When MangaDex rate-limits a sync request, the wait currently uses up one of the general retry attempts. A run of rate-limit replies can therefore exhaust the retry budget and fail a sync that would have succeeded. Rate-limit waits should not count as failed attempts.

In the retry loop of MangaDexSyncService, the rate-limit catch waits until ex.RetryAt, or 60 seconds if no time is given, and never less than 5 seconds. It then falls out of the try block to the attempt++ at the bottom of the loop. The comment beside that catch already speaks of the retry budget, and the trailing comment states that the increment is reached after either a rate-limit wait or a general failure. So a 429 is counted exactly like a real error. The general-failure path indexes RetryDelaysSeconds by attempt, which means each rate-limit wait also pushes later failures onto longer delays.

My fix is a continue at the end of the rate-limit catch. The loop then goes round again without advancing attempt, and only general failures consume the budget. I'll reword the trailing comment to match. One consequence is that a server that keeps answering 429 now keeps the loop waiting instead of failing out. I should probably check how the loop exits and whether cancellation reaches it. A test should return more rate-limit responses than there are retry attempts and then a success, and assert that the sync completes.